When a user is enrolled again in frmEnroll, the cleanup meant to delete that user's existing single badges catches only one of them. Any further live badges with the same user_id stay behind. Every such badge should be removed, so the user is left with no stray old badges.

Before enrolling, frmEnroll gathers the selected user's existing badges for deletion. It calls g_cXPEAPIService.FindDataObjects for SINGLE_BADGE with the filter "user_id = '…' AND deleted_at IS NULL", and again for COMPLEX_BADGE. The single-badge call passes 1 as its third argument, while the fourth is -1. That argument is probably a maximum row count, so at most one matching single badge ends up in lBadgesWithSameUserIdToDelete and the rest are never deleted.

The fix is to pass -1 there, which probably means "no limit", as the fourth argument already uses it. I would not loop and re-query until nothing is left. I still need to check the argument order of FindDataObjects, and check that the complex-badge query and the loop that deletes the list cope with many entries. A test should give a user two or more single badges that are not deleted, re-enroll them, and check that all of them get deleted_at. It should also check that a user with zero or one badge behaves as before.